The eye-sight matching mini-game has no end-to-end test. Nothing checks that opening it from the server works, that a matched pair vanishes and scores, that a mismatched pair stays and scores nothing, or that when the stage timer runs out the score is reported and the score screen appears with the first reward paid. Such a test is wanted. Separately, the existing click-add-one test finishes while the main interface and chat are still opening after its reward, so those screens can spill into later tests. That test should wait for them and clean them up.

Today the test class has a `Frames` helper that advances the frame loop `count` times at a fixed 0.02 s per frame, sleeping 5 ms between frames. That suits short waits. The eye-sight game, though, has to run out its stage-1 timer of 21 seconds, which at 0.02 s would take over a thousand frames and their sleeps. I'll give `Frames` an optional step that defaults to 0.02, so every existing call behaves as before. The timeout can then run as 250 frames at 0.1 s, which is 25 simulated seconds and clears the 21 with some margin. After that I still use `LoginTests.RunUntil` for the asynchronous part, so the exact frame count isn't critical.

The click-add-one test ends at `OnClick_RewardOK` and only checks that the game UI is hidden. Closing the reward probably sends the player back to the main screen, which opens `UIMain_interface` and `UIChat`, and `UIFrame` as well. If the test stops before those appear, they may be created during the next test and confuse it. So I'll wait until both are visible and then free `UIFrame`, `UIMain_interface` and `UIChat` in the finally block. The new test gets the same cleanup, plus `UIEyeSight` and the scores screen.

The new test follows the setup of the existing one: a fresh role from `BagTests.NewRole`, a `UIRoot`, the resource list, and achievement and activity data loaded from Resources. Then it opens `UIFrame`. The role is set to level 5, and the daily-behaviour flag `TIPS_HERO_EYE_SIGHT` is set so the game skips its first-time dialogue, because `UIDialog` tries to fit itself to a camera that the test scene doesn't have. The game is opened by sending request 20-71 through `ClientSocket`, the same way a player would start it.

Much of the game's state is private: the game script, the tip objects, the phase field, the hint finder's `TipData`, and the board array inside `m_Checkerboard_GameObj`. I'd rather not widen production visibility just for a test, so I'll add a small reflection helper that reads any instance field by name. The phase is compared through `ToString() == "Play"` so the test doesn't depend on the enum type. To get into play, the test waits for the tip object to become active after the titles close themselves, then taps the tip background and waits for the countdown to reach Play.

For the match, I'll use the game's own hint (`BTN_Click_Tip`) rather than search the board myself. The test checks that both hinted tiles have the same sprite name, taps them two frames apart, and waits for the score to reach 30, which is 15 per tile at stage 1. The first tile should no longer be shown. For the miss, it takes the first shown tile and the first shown tile with a different sprite, taps them, runs 20 frames, and asserts that both are still shown and the score is still 30. One edge case is a board with no differing pair left, but after only one match that should not happen.

For the end of the game, the test records `role.money`, lets the timer expire, and waits for `UIScores_Activities` to be visible and for money to have grown by 500. That pins down that the score went out as 20-72 and that the row's first reward was paid right away. It then checks that the high-score label reads "30" and that `OnClick_GetReward` opens the reward page. Some of this behaviour probably depends on fixes in other files, and I still need to look at those before relying on it.